The request data-access class has no way to delete a single comment on a request, problem or change. It also cannot mark a comment as viewed by a user without risking duplicate view records, and it cannot fetch callbacks, either all of a user's callbacks or one by its id. The pages that are being built or extended need all four operations. Deleting a comment must not leave orphaned "viewed" records for either staff or end users. Repeated views must count only once, so that unread-comment counts stay correct.

RequestDA already holds comment helpers such as GetCommentReadCntByUserReqId, which counts how many comments a user has read for a request. Those counts probably rely on the commentsviewed table holding at most one row per comment and user. Nothing in the class removes a comment, inserts a view record, or reads the callback table. The calling pages therefore have nothing to use. Each new method follows the existing pattern: build a parameterised SqlCommand with explicit SqlParameter objects, then hand it to LayUtilDA.RunSqlCmd for writes or LayUtilDA.GetDSCMD for reads.

To delete a comment, I remove its rows from commentsviewed, then from commentsviewedenduser, then from comments, all in one command text, with a single @strId parameter used by all three statements. The child rows go first so that any foreign keys are satisfied. Putting all three in one batch keeps the deletion to a single round trip. It is not an explicit transaction, though, so a failure partway through could leave the view rows deleted while the comment remains. That is tolerable, because the view rows are only bookkeeping. The method returns whatever RunSqlCmd reports.

Marking a comment read uses INSERT … SELECT … WHERE NOT EXISTS instead of a separate existence check from C#. That keeps the check and the insert in one statement, so opening the same comment repeatedly does not stack up rows and inflate read counts. Two truly simultaneous requests could still both insert. A unique constraint on the table would close that gap, and it is worth checking whether one exists. Only commentsviewed is touched here. End-user views live in commentsviewedenduser, and whether they need a similar method still needs a look at the end-user pages.

For callbacks, GetUserCallback filters on sys_username and orders by sys_callback_id descending, which gives newest first on the assumption that the id is an increasing identity. GetCallbackById returns one row, or an empty table if the id is unknown. Both pass the ids as strings, matching the style of the neighbouring methods, and let SQL Server convert them. The comment and callback pages still have to be wired to these methods. Tests should check four things: deleting a comment clears all three tables for that id and leaves other comments alone, calling SetCommentRead twice leaves exactly one row, the user's callbacks come back in descending id order, and an unknown callback id returns no rows.